The line that starts scene objects inactive is hard to read. It hides a per-entry decision inside a per-element filter, so it looks like each object is judged on its own. The code should state that choice plainly, with no change in behaviour.

After the loop fills the `made` array, the code takes its `Component` elements and filters them with `Where(_ => entry.inactive)`. The predicate ignores its argument, so every element passes when `entry.inactive` is true, and none pass when it is false. The decision belongs to the whole entry, not to each element. Writing it as a lambda misleads the reader, and it still walks the array and builds an empty list when nothing will be deactivated.

I'll move the check into a plain `if (entry.inactive)` around the deactivation. Inside, `OfType<Component>()` still skips strings and ScriptableObjects, and every remaining component's `gameObject` still gets `SetActive(false)`. The result is the same; only the intent is clearer. The later `Replace` call on the field is untouched. A test should check that an entry marked inactive leaves all of its made component objects inactive, that an unmarked entry leaves them active, and that non-component items pass through without error.